The milestone and task rendering code is hard to follow because many local variables are named after something other than what they hold. In the milestone date-change handler, the variable called `titleShape` actually holds the date shape, while the real title sits in `titleShape2`. Elsewhere, the date shape is called `dateBorderShape`, a task's shape height is called `maxX`, and the active slide is called `suiteSlide`. These names invite mistakes whenever someone edits positioning logic. Every name should say what the variable holds, and rendering behaviour should stay exactly as it is.

In the milestone date-change method, the code looks up `map.DateShapeName` on the active slide and stores the result in a variable named `titleShape`. It reads that shape's font, height and middle Y, then runs the action. If the height changed, it runs the action a second time. After that it creates `dateShape` as an alias of `titleShape` and loads the real title through `map.TitleShapeName` into `titleShape2`. For flag milestones it then places `titleShape2` either above or below the date shape, depending on `AboveTimeband`, with a gap of 2. Finally it writes `milestone.TitleTop` from the title and `milestone.ShapeTop` from the marker. The logic is fine, but anyone reading the height-change half would think they were measuring the title.

The cause is naming, not behaviour. The variable is named for the wrong shape, and the alias and the `2` suffix work around it. A similar case is in the marker-size path: the shape fetched from `map.DateShapeName` is called `dateBorderShape`, although nothing in that code treats it as a border. It is moved by `deltaY`, aligned to the right edge of the marker for flags, and chosen as `topShape` for the connector when `ShowDate` is set.

I could keep the alias and add comments, but that leaves two names for one shape and still leaves `titleShape` pointing at the date for half the method. Instead I name the first lookup `dateShape` from the start and drop the alias. That frees `titleShape` for the actual title, so `titleShape2` goes away. C# will not let me declare a second `titleShape` in the nested `using` scope while the outer one exists, so the outer rename and the inner declaration have to happen together. In the second method, `dateBorderShape` simply becomes `dateShape`.

I am deliberately not changing anything else in these methods. For example, the date shape is looked up with the `activeSlide` overload, while the title and marker use the overload without a slide. I leave both calls exactly as they are. The font object, the early exit when `heightDelta` equals zero, the second call to the action, and the offsets all remain untouched. This should be a pure rename with no effect on the output.

Other files get the same treatment:
- `maxX` becomes `taskHeight`, since it holds `CustomSettings.ShapeHeight` and is passed to `RenderTaskElements`.
- `durationInterInternalShape` becomes `durationShape`, and `percentageInterInternalShape` becomes `percentageShape`.
- `suiteSlide` becomes `activeSlide` in the component-change and marker-change helpers.
- `mspperTop` becomes `titleTextBottom`, because it is the title text's `BoundTop` plus its `BoundHeight`.
- `lastBelow2Below` becomes `belowMileNameLeft`, because it stores the `Left` of the last milestone with a name below.

Each rename needs every use updated in the same scope. The compiler should flag any that are missed.

Since nothing should change at runtime, a test needs to pin down the existing output rather than new behaviour. It should apply a font change that alters the date height on a flag milestone, both above and below the timeband. It should then check that the title ends up 2 points away from the date shape on the correct side, that `TitleTop` equals the title's `Top`, and that `ShapeTop` equals the marker's `Top`. A second case should resize a non-flag marker with `ShowDate` both on and off, and confirm the connector attaches to the date shape or the title as appropriate.